The robot body-part game, like the other star-based mini-games, ends by calling die with a bare 0 or 1. Nothing in the call says which number means a failed run and which means a completed one. The end call should state that meaning directly, so that the reason a game ended stays clear and consistent across games.

In TheSuperRobot, a wrong answer that ends the game sets canClick to false, logs "END GAME BAD!" and calls die(0). Once asked reaches bodyPartRenderers.Length-1, it logs "END GAME GOOD!" and calls die(1). These integers are magic values. A reader has to know that 0 means poor performance and 1 means finished, and nothing ties them to the exit handling in the base class.

I'll pass the named CGExitType values instead: bad_performance for the failure path and finished for the success path. That needs a using for EduUtils.Interface. I'm not adding local constants because the enum is shared with the base class, and every sibling game (WhatAmI, ListenToGrant, IsAmAre and the rest) gets the same substitution. Whether die now accepts CGExitType, and how it maps the values, still needs checking in StarsMainGameScript. The branch conditions themselves stay as they are. A test should pin down that a losing run exits with bad_performance and a completed run exits with finished.